A dialog built on this Html dialog wrapper cannot refuse to close. Callers can react to confirm and to disposal, but they cannot veto the window closing. A pay dialog, for example, may need to stay open while a payment is still in progress. Callers should be able to supply a check, and returning false should keep the window open.

Today the wrapper stores a title, a style, an OnConfirm delegate and a dispose callback. When it builds m_Form, it passes only a confirm call, as a lambda that treats a null OnConfirm as true. Nothing reaches the form at closing time, so a caller cannot stop the close. A payment dialog whose platform result comes back on a worker thread probably needs exactly that. The form appears to accept a closing call through SetClosingCall taking a DelegateClosing. I still need to check that the form really invokes it when closing and honours a false result.

I'll follow the setter pattern already used for style and dispose. I'll store the delegate privately and forward it to m_Form only when it is set. That leaves dialogs without one behaving as before. I'll also note in a comment that returning false prevents the close. The forwarding has to happen before the early return for non-user (test) runs, so tests can exercise the form's closing behaviour. A test should pin down that a handler returning false keeps the form open and that returning true lets it close.